On the building elements screen, typing something that is not a number into the blinds shading factor box throws an exception (for example "0.5x" while typing). A window row whose overhang shading id has no matching lookup row also fails when it is loaded. Both cases should leave the value as it was, or the cell empty, so that normal editing and loading of saved files keep working.

Right now txt4ShadingFactor_TextChanged only guards against empty text and then calls Convert.ToDecimal. Any half-typed or mistyped value throws inside the event handler, even though the doc comment already admits this. I want non-numeric text handled the same way as empty text, with ShadingFactorBlinds keeping its previous value. decimal.TryParse does that without a try/catch and keeps the existing empty check. I need to update the summary so it no longer says the handler throws. TryParse follows the current culture, and so does Convert.ToDecimal, so accepted input stays the same.

In the window grid fill, FindByOverhangFactorID returns null when ShadingFactorIDOverHangs has no row in SummerOverhangFactors. The code then reads overhangItem.OverhangFactor and gets a null reference. I'll wrap the assignment in a null check and leave the dgShadingFactorOverhangs cell empty instead of inventing a default factor. Whatever later reads that cell probably needs a look for how it treats an empty value. A test should enter "0.5x" into txt4ShadingFactor and confirm that nothing throws. It should also confirm that the screen still responds afterwards, for example that double-clicking a door row with a null area leaves txtDoorArea empty.